When the imported equities have only about as many prices as the scan's long range, the market scan gives useless results: the per-equity spread values and the total scores come out as zero. The trend over a range should still count when the range reaches back to the first price, using all the prices there are. That way a scan over a short history still ranks the equities, and existing scans over long histories give the same results as now.

Trend in MarketScanForm takes the last range + 1 prices, starting at prices.Length - range - 1, and averages their percent changes. That works when the history is longer than the range. When the history is only as long as the long range, that start index is negative. I have not checked what SliceDoubles does with a negative start, but the scan's std_array values and totalScores come out zero, so the trend going in is probably wrong as well. I could have skipped short-history equities or demanded more data at import. Both would drop equities the user asked to scan. Clamping the start to zero instead averages every available change, which is the most honest trend for that much data. Histories longer than the range still take the same range + 1 slice. The slice length becomes prices.Length - start, which equals range + 1 whenever the start is not clamped.

For the test, the WithThreeEquities helper gets an optional count that defaults to 400, so existing tests keep their data. A new case imports the three series with 110 prices and runs the scan through OpenAndScan. It asserts that every entry in std_array and every total score is non-zero. This pins down that a history about as long as the long range no longer collapses the scores. I should confirm that 110 really is at or under the long range, so the clamp is exercised.